A frame that is cut off partway through its data is not reported as incomplete. The parser only rejects buffers shorter than a fixed minimum frame length. A caller receiving data in pieces needs to know reliably when to wait for more bytes, so any buffer ending before the frame's END byte should report FRAMENOCOMPLETE.

The parser computes FrameLen from bytes 9 and 10 plus 13, which gives the index of END. A buffer too short to read those two bytes throws and returns 1000. The incompleteness check after that, though, compares lengthOrigin against FrameStatic.MINFRAMELENGTH, a fixed floor that does not depend on the declared data length. A buffer longer than that floor but shorter than the declared frame probably passes the check and fails later on an out-of-range read or a wrong start/end check. That reports the wrong error for data that simply has not all arrived.

I will compare lengthOrigin against FrameLen, because FrameLen is already computed just above and describes this exact frame. Since FrameLen is an index, a buffer of exactly FrameLen bytes still lacks END, so the test must be <=. The comment should say this too. Reading bytes 9 and 10 still happens first, so the 1000 result for very short buffers stays the same. The test should check that an 18-byte truncation of the valid frame gives FRAMENOCOMPLETE, alongside the existing 12-byte and 8-byte cases.